Cancelling a timeout does not always work. A repeating timeout that has just fired can't be removed, whether by its element or by its callback, so it keeps firing. A callback that cancels other timeouts during Update can also break the update loop. Cancelling should work in both cases.

When a repeating element fires in Update, it is parked in m_Wait. It goes back into m_sortedList only at the start of the next Update, and then m_Wait is cleared. Both Remove overloads look only in m_sortedList, so an element removed during that gap survives and is put back. The fix is to remove from m_Wait as well, and to let the lookup by callback fall back to m_Wait when m_sortedList has no match. Removal by element only works if the stored instance is the same one Add returned, so TimeoutElement has to be a reference type rather than a struct.

The Update loop walks m_sortedList downward from Count - 1. If a callback removes other elements, the list shrinks, and the next index can land past the end. Clamping the next index to Count - 1 keeps every access in range. I'd rather do that than copy the list, because a copy would still run callbacks for elements that were just cancelled. How the current element is taken out after it runs, and whether a cancelled element can be skipped or visited twice, still needs a look.

The test should cover three things. A callback removes a pending timeout, and that timeout never fires. A repeating timeout is removed right after its first run, and it logs only once across later Updates. The whole sequence runs without an index error.